The tracing result-set wrapper's update methods (updateNClob in all its overloads, updateNString, updateNull) take parameters named arg0, arg1, arg2. Anyone reading the code, stepping through it in a debugger, or relying on IDE parameter hints sees meaningless names and cannot tell a column index from a value or a length. The parameters should carry the names the JDBC ResultSet interface uses: columnIndex or columnLabel, x or reader, length. Behaviour must not change. The trace output, the argument order and the forwarding to the wrapped result set should stay exactly as they are. The same cleanup is under way across the sibling wrapper files.

Each of these methods follows the same shape. It writes a trace line built with a StringBuffer that starts with the inner result set, then the method name and the arguments separated by ", ". It then calls the same method on _inner with the same arguments and returns. Errors and exceptions are caught in blocks further down that I am not touching. The only problem is naming. Every parameter is argN, so from a signature like updateNClob(int arg0, java.io.Reader arg1, long arg2) nobody can see which value is the column and which is the stream length. It looks like a tool named the parameters by position.

I'll use the names from the ResultSet contract. The int overloads take columnIndex and the string overloads take columnLabel. A plain value is x, which covers the NClob and string value parameters. A Reader is reader, and the long is length. These are the names Java developers already know, and the sibling wrappers being changed alongside this one use the same ones: updateFloat and updateInt use columnIndex, columnLabel and x, updateClob uses reader, and getNClob and getNCharacterStream use columnIndex and columnLabel. Keeping to one set of names means every wrapper reads the same way. I could have chosen more descriptive names such as value or nclob, but that would drift from the interface names and from the sibling files, so I won't.

The rename is purely local. Parameter names do not change the method signature for overload resolution, and the string overloads still differ from the int overloads by type alone. A few places still need care. Every use inside each method body must be renamed in two spots, the trace append chain and the forwarded call to _inner, and the order has to stay exactly the same so the wrapped result set sees what the caller passed. The existing comment on the three-argument updateNClob talks about "the reader and the length", which already matches the new names. The overloads have to stay distinct: updateNClob has int and string variants, each with a Reader, a Reader plus a length, or an NClob, and I need to keep each name attached to the right type.

There is one thing to check. C# named arguments depend on parameter names, so any caller in the project that calls these methods with arg0: would stop compiling. That seems unlikely for a JDBC-shaped wrapper, but I should search for it. The rename is also visible to anything that reflects on parameter names. Attributes such as the line number tables in the sibling files do not involve names, so they should not be affected.

The trace text must come out identical. It is built from the argument values through their own text forms, never from the parameter names. A null label or a null reader still appends as "null", and the reader is still not read before the wrapped call, so it reaches _inner unconsumed.

A test should drive each overload through a fake inner result set. It should check that the trace line reads exactly "<inner>.updateNClob (3, <reader>, 10)" and likewise for the other methods. It should also check that the inner object receives the same index or label, value and length in the same order, that a null columnLabel is traced as "null", and that an exception thrown by the inner call still propagates as before. This pins down that the rename changed nothing at run time.